When the brand (maker) option is chosen on the dialog and the report is previewed with F5, the output is wrong. The category subtotal (分類小計) still prints, even though it belongs only to the department breakdown. Some of the heading and column items for the maker layout are also probably missing. The maker layout should print brand code and name headings, one line per maker and the store total, with no category subtotal. It also needs a regression test, because the department layout is the only one tested today.

The report class has two conditions that repeat the same comparison. The first is where the subtotal footer GrpFSUB is set. The first branch tests gintRbnFlag1 = 1 and makes it visible. The ElseIf repeats the same gintRbnFlag1 = 1 test, so it can never run. In maker mode the footer keeps whatever visibility it already had, which is probably visible, so 分類小計 appears. The second is the title-building loop, which tests mintFlag = 10 Or mintFlag = 10. Items flagged 11 never get their extra title row. My guess is that those are the maker-layout columns. Each fix is to write the comparison that was clearly meant: gintRbnFlag2 = 1 for the hide branch and 11 for the second flag. I am not adding a plain Else, because the second operand shows that an explicit flag was intended. An Else would also hide the footer in any third mode that may exist.

For the test, the Preview helper needs a way to choose the brand layout before F5 is pressed. I will add an optional argument that sets rbn1_2.Checked. For the existing tests it is False. That leaves them unchanged only if the department radio button is the default, which I believe it is, but I should confirm it.

The new test should fix these points: no row anywhere contains 分類小計, the heading row reads ﾌﾞﾗﾝﾄﾞ and ﾌﾞﾗﾝﾄﾞ名称 followed by the money columns, maker 10 prints its name with the quantity figures, and the store total still prints. Checking the exact row index of the headings is fragile, but it makes sure the title rows come out in the right order.